The CusVal helper that reads a whole number from text carries a misspelled name, ConvertStringToIntiger, and that spelling repeats across the savings, lease and loan calculator forms and the unit tests. It makes the helper harder to find, easy to mistype, and it looks careless in a public API. I want the method named ConvertStringToInteger everywhere it is declared and called. The parsing behaviour stays exactly as it is.

Today CusVal exposes a public static int ConvertStringToIntiger(string). Its summary says blank text reads 0 and other non-numeric text throws, and the body returns 0 when the trimmed value is empty. The savings form calls it for PeriDepositFreq, IntRateCompFreq, Term and TermFreq. The lease form calls it for Term and TermFreq, and so does the loan form. The tests call it for blank, "1,200" and "ten". The only problem is the name. Nothing is wrong with the logic.

I'll do a plain rename and not add a correctly spelled wrapper that forwards to the old name. A forwarding alias would leave two names for one thing, and the misspelled one would keep getting used. Every caller I know of is inside this solution, so breaking the old name costs nothing, as long as nothing outside the solution binds to it. That still needs a quick search before I commit. The compiler will flag any call site I miss, which makes a full rename low-risk. The try/catch around each Term conversion stays as it is. The call inside changes name only, so the error handling still sees the same exceptions.

The existing test in Conversions_ThrowOnTextThatIsNoNumber already pins the behaviour. Blank gives 0, "1,200" gives 1200, and "ten" throws FormatException. I only update its calls to the new name. If those asserts pass unchanged, that shows the rename left parsing alone. I won't touch the neighbouring ConvertStringToDecimal.